The ViewModel files carry stale using directives for namespaces that no longer exist or are never referenced. They add noise, hide which dependencies are real, and can break the build when a namespace is gone. The directives should go, and every file should still compile with no change in behaviour.

This file imports SeltaVo.ViewModel.Scheduler.Controls and SeltaVo.Actions.SidebarSchedulerItem alongside the other scheduler and MySchedule usings. As far as I can tell, nothing in the file resolves a type through either one, so I can drop both. The remaining imports stay as they are: Scheduler, MySchedule, the static SchedulerEvent import, Recurrence, Settings, Exchange.Native and DataCache. The cleanup spans the project. Other files lose usings for things like ViewModel.Controls, ViewModel.Settings and ViewModel.DataService. Where a file still uses a type that lived somewhere that is going away, that type gets its own small file, such as EnumItemAction in ViewModel.MySchedule.

The main edge case is a type in a dropped namespace that has the same simple name as a type in a namespace that stays. Removing the using could then quietly bind the name to the other type, or expose an ambiguity that had been hidden. Extension methods are a similar risk, because a call to one can quietly bind to another extension method of the same name if their namespace is removed. I still need to check those cases rather than assume them. The test is simply that the solution builds cleanly with no new warnings and the existing scheduler tests still pass.